The UI tests for the browser window mix two kinds of checks. Some test behaviour: a right press on a tab that is not selected makes the tab menu's "close this tab" close that tab. Others test pixel layout: the toolbar boxes and buttons and the main menu's nine tiles sit whole inside their windows, and only the selected tab's page is visible. The layout checks depend on how the control library lays out and hides its views rather than on the browser's own behaviour. The tab-menu check should stay, and this file should keep only tests of what the browser does.

The file has two facts with layout checks. Toolbar_AndMainMenuTiles_AreInsideTheirWindows checks mAddrBox, tbiSearch and the btiSearchEngines, btiHistory, btiAppCenter and btiMenu views with a static Shown helper. Shown is true only if the control is visible, wider than one pixel, and its screen rectangle fits inside every parent's client rectangle. The test then raises a click on btiMenu, finds the last open frmMainMenu, expects nine tiles in its itemPanel, checks each with Shown, and disposes the menu. QuickTabs_ShowOnePage_AndTabMenuActsOnTheRightClickedTab opens two tabs and waits 300 ms for their selection timers. It asserts that only the selected tab's AttachedControl is Visible, then simulates a right mouse down on the other tab's view and checks the tab menu closes that tab.

The layout parts depend on things the browser does not decide: the real screen and parent rectangles, the DevComponents controls' private view field, and how SuperTabStrip shows or hides attached controls. Other tests in the project are moving off library member lookups too: SubItems["name"] becomes a LINQ Single on Text or Name, and ClosePopup becomes PopupMenu.Close. So these tests probably need to rely less on library internals. A rectangle-containment check is the most fragile of them. It can pass or fail on window size, DPI and rendering timing, and says nothing about whether a button works.

So I remove the toolbar-and-menu test and the Shown helper, and drop the one-visible-page assertion from the tab test. I keep the right-click test and rename it TabMenu_ClosesTheRightClickedTab, with a summary that states only that behaviour. I considered loosening Shown, for example checking only Visible and width. But any version still judges layout through library views, and a weaker check hardly pins anything down. Moving the visibility assertion to a later point in the tab test would have the same dependence on how the strip hides pages.

Once Shown and the menu test are gone, nothing uses frmMainMenu here, so the FerretBrowser.Forms using goes. The View helper stays, because the right-press simulation still needs the tab's view to invoke OnMouseDown on. The other usings still need a look afterward, since ItemPanel and ButtonItem may no longer be referenced in this file. The 300 ms sleep stays. The test still needs both tabs' selection timers to have run before it reads SelectedTab and finds tabA by its webBrowser.

The remaining test should pin down exactly one thing. After two tabs open and the second is selected, a right press on the first tab makes the tab menu's "close this tab" remove that first tab, not the selected one. It should make no claim about page visibility or pixel positions. Whether layout coverage is still wanted elsewhere, perhaps as a manual check, is worth raising separately rather than keeping it in this suite.